Asynchronous game-object loads that finish late, or for a key that is no longer current, can corrupt instance state. A stale null result marks the instance as failed and shifts its counter. A stale object is released, but the instance is still flagged as failed. A duplicate result can overwrite the first loaded object. Only the current, in-flight load for the current key should change state, and any extra objects should go back to the cache.

The load callback has several early exits. When gObj is null, it sets _loadState to LoadError and calls ChangeCounterToFake on GameInstanceManager, whatever key came back and whatever state the instance is in. So a stale null callback can mark a healthy or reloaded instance as failed and move it to the fake counter twice. When the key does not match _nameKey, it releases the object to GameObjectCacheInstance's Cache, which is correct, but it also sets LoadError, even though the current request may still succeed. And nothing stops a second valid callback from attaching after _firstObject is already set. That probably leaks or replaces the first instance.

For the null case, I act only when _loadState is Loading and the key equals _nameKey; otherwise I return false and touch nothing. For a key mismatch, I keep the release but leave the state alone. After the RootTransform check, if _firstObject already exists, I release the new object and return false. Tests should cover four cases. A stale null callback with a different key must leave the state and counters unchanged. A null callback that arrives when the state is not Loading must also change nothing. A mismatched key must be released without any state change. A duplicate success must be released while _firstObject stays intact.